Two user journeys in the POP desktop client have no end-to-end coverage. In the store configuration's advanced item setup, a user can go to the Item Profile tab, choose New, enter a profile that uses a one-dimension matrix, and create that dimension and one of its values from the dimension dialog. Under Checks, a user can add, edit and delete a check account. Regressions in either flow currently go unnoticed. We want UI-driven tests that walk through both flows the way a user does and confirm what was saved, what is listed, and what Edit shows again afterwards.

The test class already drives forms through UserDriver. It queues handlers with On<T> for forms that are about to open, presses toolbar tools by key with Click, presses buttons with Press, answers message boxes with OnMessage, and checks the database with Scalar. Item jobs are covered up to the stock test that ends with the SET, SCREW and PLUG figures. The two journeys I am after are the Item Profile one, which goes through frmStoreConfiguration, and the Checks list. Both need a few things the existing helpers do not offer.

The profile journey starts by selecting the "ADVITEMSETUP" tab of ultraTabControlConfiguration, then tab 7 of utbItemCreate. Setting Selected on an UltraTab probably does not raise the click that the configuration listens to when it loads the profile control, so I add a ClickTab helper. It selects the tab, finds the inner TabControl strip, invokes Control.OnClick on it by reflection, and pumps messages. Calling OnClick by reflection is rough, but it is the nearest thing to a real mouse click without synthesising input. The lookup field txtMatrixTitle1 opens the dimension dialog from its editor button, so a PressEditorButton helper finds the first IButtonControl inside the editor and calls PerformClick.

Inside the card, the title field for a matrix only shows once cmbCreateMode is set to matrix and numChieldQty changes. I set that number to 2 and then back to 1 so a value-changed event fires even if the default is already 1. I then queue frmMatrixDimension and nest the handlers to follow the order the dialogs open in. The frmMatrixType handler is queued first because the dimension dialog's FN_NEW1 opens it. Only after that does NEW lead to frmMatrixDetail, where I enter S, Small and a sequence of 1. Because the queued handlers fire when their forms appear, the registration order follows the click order. That is subtle, and I want to keep it as it is.

Once the card is saved, I read the Code column from ctlItemProfile1's UltraGrid, make row 0 active, and use EDIT to reopen the card and capture txtDesc and txtMatrixTitle1. The configuration seems to keep a shared connection open against whichever server first opened it. So I call ClsConnection.CloseConnection before and after OpenStoreConfiguration, so that this test's own server is the one used. The assertions cover no fault, no messages, exactly one listed code "TEE", the description "T-shirts", the title "Size", and a database join showing that "Small" belongs to the dimension titled Size. The last check proves the dimension and its value were really stored, and not just typed into the screen.

The Checks test is simpler and follows the existing list pattern. It opens "CHECKS" from the explorer, uses RecAdd to add a card with txtNo CHK-7 and txtName Payroll, selects that row by LookupCode, and uses RecEdit to read the name back. It then answers Yes to the confirmation and deletes with RecDel. I check that the [Check] table has no CHK-7 row left and that the main grid no longer lists it.

Other files probably need work too. UserDriver may need Press, OnMessage and Fault if any of them are missing. The usings for BindingFlags, TabControl and the Infragistics editors need checking, and the form types frmItemProfile, frmMatrixDimension, frmMatrixType, frmMatrixDetail and frmChecksCard must be reachable from the test project.